In the hero info popup's detail stats, the row for HP gained from equipment uses the same stat key as the hero's own HP row. Because of that, the equipment HP value lands in the hero HP row's slot instead of showing on its own. Both rows should appear separately with the correct values, so players can tell base HP from HP given by gear.

The left detail list is built from `HeroInfoPopupDetailStatInfo` entries, each tagged with an `ItemStatType` plus a formatted value and a flag that marks the value as default or zero. The equipment HP entry is tagged `MaxHitPointAbsolute`. Going by the bug, that is probably the same key the hero's HP row uses, and the popup seems to place rows by that key, so the equipment value takes the hero row's slot. The fix is to give the equipment HP row a different key. The right-hand list already tags the equipment attack speed bonus with `AttackSpeedProportion`, so I'll follow that pattern and use `MaxHitPointProportion` rather than add a new enum value. I'll add a short comment explaining why, so nobody "corrects" it back to the absolute key.

The value formatting (`F0`) and the `equipHp == 0f` flag stay the same. I still need to check how the popup maps `MaxHitPointProportion` to a label, icon or suffix, so the row doesn't show a "%" or the wrong name. That mapping may need updating in the files that change alongside this one. A test should equip a hero with HP gear and confirm that both the hero HP row and the equipment HP row appear, each with its own value.